The control builders in this page class fetch the bootstrap button user control through HttpRuntime.WebObjectActivator. That property probably does not exist in the System.Web version this project compiles against, so the page class probably fails to build. The page should compile again and keep the same behaviour. When an object activator is registered, it resolves the button so dependencies can be injected. When none is registered, the button is constructed directly. The sibling pages that host the same button need the same fix, so they all behave alike.

In both builders here, including @__BuildControlSceneButton, the code reads HttpRuntime.WebObjectActivator into __wasctx and checks it for null. If it is set, the code calls GetService with the usercontrols_bootstrapbutton_ascx type and casts the result. Otherwise it news up the control. The property is referenced unqualified, so it depends on a System.Web using. The likely cause of the build break is that this HttpRuntime member is missing for the framework version in use, rather than anything in the control logic.

I'll point both the read and the GetService call at global::WebObjectActivatorStandIn.WebObjectActivator, qualified from the global namespace so no using matters. That type probably still needs a check to confirm it exists and exposes an IServiceProvider. I'd rather keep the builders' shape than restructure them, for example by reusing __wasctx for the GetService call. Restructuring would make this page differ from its siblings, which I'm changing the same way: the play, play/stop and on buttons, and the Literal, HtmlTitle and HtmlLink builders in another page. The remaining builders in those files and in pages I haven't opened need the same edit. A search for HttpRuntime.WebObjectActivator should find them.

Edge cases stay as they are. If the activator returns another type, the cast throws. If it returns null, @__ctrl is null and the next member access fails. A test should pin three things. With no activator registered, the builder constructs the button directly. With an activator set, GetService is asked for exactly the usercontrols_bootstrapbutton_ascx type and its instance is used. A wrong-typed result throws InvalidCastException.